When a custom name field is added in the MessageCenter field selection code, the two values filled in by the NSCustomFieldAdding handler sit in locals called `path` and `flag`. The names hide what they mean: the field text and a cancel request. They should say so, so the code reads correctly.

When the selected item is a CustomNameField and NSCustomFieldAdding has a subscriber, the code calls the handler with two out parameters. If the boolean comes back true, it returns early. Otherwise it builds a new CustomNameField, sets its Text from the string and adds it to lstActiveFields. The string is called `path`, but it is only ever used as field text and has nothing to do with a file path. The boolean is a generic `flag`, even though the nearby comment says it is the handler's cancel request. Those names invite misreading.

I'll rename them to `text` and `cancel`, which match how they are used. This is a rename of locals only, so behaviour stays the same: the same early return on cancel, the same Text assignment, the same add. Nothing outside the method refers to these locals, so nothing else has to change. The existing behaviour to keep covered is that cancelling adds nothing and a non-cancelled add carries the handler's text.